Several methods in TowerLevelManager, and in similar spots in the brick and message-panel code, store a computed value in a local variable only to return or reuse it on the next line. The extra names make these short methods harder to read. Tidy these spots so each value is returned or used directly. Results, rounding and reward and level-generation behaviour must not change.

In TowerLevelManager, the coin-reward method computes Mathf.RoundToInt of brickCount times coinCheckpoint times (coinCheckpointAddition plus (towerLevel-1) times coinCheckpointAdditionInc). It assigns that to ret and then returns ret. The level-generating method builds a TowerLevelInfo named "TowerLevel" plus num. Its height is lastLevel.heightNeeded plus num times lastLevel.loopIncrease, it reuses lastLevel.coinReward and passes 0, and it goes into newLevel before being returned. Neither local is read anywhere else. I can return the expressions directly and leave every operand and the order of operations alone, so rounding and integer arithmetic stay the same. The explanatory comments above both methods still describe the logic and should stay.

The same pattern turns up in BrickManager, where a WidthRange is stored in result and returned, and in DriftingMessagePanel. There, content.transform.localPosition is copied into pos and then into distance, and pos is never used again. I'll fold those too. Vector3 is a struct, so assigning localPosition straight to distance still gives a copy, and the later clamping doesn't touch the transform. There is nothing new for a test to check. Any existing checks on the coin-reward value for a given brick count and tower level, and on the height of generated levels, should give the same results as before.